The balloon master table still refers to map levels by their old names, Level1, Level2 and Level3. The map level enum now uses tier names, Bronze, Silver and Gold, in place of the numbered values, so this table no longer lines up with the rest of the level handling and probably fails to compile. Every map category (Cave, Special, Ability) needs one balloon entry per tier under the new names. Each entry must keep exactly the parameters it has today, so balloon behaviour in game does not change.

MapBalloon keeps a static array _recoards with nine entries, exposed through recoards. Each entry pairs a MasterEnum.MapCategory (Cave, Special, Ability) with a MapLevel, followed by the same five numbers: 2, 5, 10, 300, 50. Every entry still points at MapLevel.Level1, Level2 or Level3. If those members have been renamed to Bronze, Silver and Gold, these references no longer resolve. I still need to confirm that against the MapLevel definition.

The fix is a direct swap: Level1 becomes Bronze, Level2 becomes Silver and Level3 becomes Gold, in every category. This assumes the tiers keep their old order, lowest to highest, which I should check in the enum. I considered adding aliases to the enum, or casting integers, but either one would keep the outdated names alive and hide mistakes in the mapping. Referring to the new members by name keeps the table readable and lets the compiler catch any typo. The numeric arguments stay exactly as they are. All nine rows currently share the same values, so only the level keys change and the data itself does not.

Lookups that search recoards by category and level should keep returning one entry per pair. Any other code that still names Level1 through Level3 probably needs the same rename, and a project-wide search will find it. A useful test walks every MapCategory and every MapLevel value and asserts that exactly one MapBalloon matches each pair. It should also check that the five numeric fields are unchanged, so a renamed or reordered tier cannot silently leave a level without a balloon entry.